The Sidecar command and response handling in the VallaTor namespace is harder to read than it needs to be. The version reply goes into a temporary string that is returned a few lines later, with a comment sitting in between. The second command field is copied into a throwaway variable and then split into an array whose name, cmd_ci, does not say what it holds. Tidy this so the intent is obvious, while keeping every output string, every accepted command and the error behaviour exactly as they are.

Right now, when USBData[8] equals 6, the version branch builds the "Version:Sidecar Main (ELTEVELGen1),N/A,Sidecar,major.minor|" string into sendmsg and returns it after an explanatory comment. On the command side, cmd[1] is copied into cmd1, which is then split on commas into cmd_ci. The "GetInfoNoWait" and "Control" branches compare cmd_ci[1] against "GetAllVersionData", "Reset" and "HardReset". Nothing here is broken. The temporaries just add noise, and cmd_ci is an unclear name.

I'll return the version string directly and keep the example comment beside it. I'll split cmd[1] inline into an array called cmdParams and update the three comparisons plus the comment that mentions the array. I'm only renaming, not restructuring the branches or adding length checks. Changing how short input fails would change behaviour, and the existing comments describe that behaviour on purpose. Reading cmd[1] inline keeps the same order of evaluation, so fewer than two entries still throws before cmd[0] is tested and still returns null, even for "Data". A second field with no comma still fails on cmdParams[1].

This is local to two methods, the version-reply one and the command one. No other code file changes, and the variables are locals, so nothing outside depends on them. A test should pin down a few things. Bytes 2 and 10 should still give "...Sidecar,2.10|". A non-version message should still give null. "Control" with "x,Reset" and "x,HardReset", and "GetInfoNoWait" with "x,GetAllVersionData", should each produce the same messages as before. Single-entry input, including "Data", should still return null.